The app's service calls each spell out the full backend address, and the subscription calls point at a different host than the other services. Pointing the app at another environment means editing every call. All requests should share one configurable server root, so switching backends is a single edit.

Both subscription calls, the POST that sends the purchase token and the GET that reads the subscription state, build their `Uri` from a literal absolute address that already carries the `/v1` version segment. The signup, login, password, rewards and company services do the same thing with their own literals. The subscription one names a different host from the rest, which is easy to miss when the backend moves. I will route every call through one `Constants.ServerRoot` and append only the resource path, such as `/subscription`. That is simpler than threading a base address into `AuthorizedHttpClient`, because some calls use `MyPatchAsync` or bare `PatchAsync` and I do not want to touch those helpers.

The root must hold the scheme, the host and `/v1`, and it must have no trailing slash. Otherwise the interpolation produces `//subscription`. Query strings such as `login?isSubuser=true` still follow the path unchanged. Interpolated paths like `rewards/{rewardId}` also stay as they are. Consolidating does change which host the subscription calls reach, so the chosen root needs a check against the backend that actually serves subscriptions. The services not shown probably need the same treatment. A test should pin the composed URI for the subscription POST and GET and for one parameterized route.